Render queue rows show no thumbnail for a job queued from the render window. Each row should show the window's preview image of the job. When a queued job's files are cleaned up, any thumbnail image saved beside its LDraw file should be deleted too, so no stray files remain.

Today, when a job is added, RenderManager resets its status, appends it to m_renderQueueToDo, writes its info with FlushInfo, and notifies the queue list before checking whether the queue is paused. Nothing gives the item a texture, so the queue row has no picture. The render window's preview already has the scene framed, so the natural source is RenderImageWindow.Current.m_preview. I ask it to make a 256 by 256 texture for the item, after FlushInfo and before NotifyQueueList, so the list refreshes with the picture in place. A job can be queued while the window is closed, so I guard on Current being non-null and leave those rows without a thumbnail. I don't try to build a preview some other way.

The preview probably saves its image as a .png next to the item's LDraw file. So the cleanup that already deletes the .info file through Path.ChangeExtension should also delete that .png, inside the same try block and with the same existence check. The RendererType comment and the mapping for non-animated RenderInfo jobs move to Eyesight. A test should build a row from the window's prefab for a photo-real job with a CachedTexture. It should then check that the row shows that texture and the "PhotoReal" renderer name.